The collection page doesn't work end to end. When a player trades a completed collection for its reward, the reward item and the collection's item data should resolve like every other item category. Today, collection items don't resolve because their database table never loads.

DontDestroyRoot builds data.holders as a fixed array of DatabaseHolder entries, one Table_ call per item category. The list covers Building, Cloth, Crop, Decoration, FreeGift, General, MagicClothRecipe, MagicSeed, MagicTree, Obstacle, Set, Tree and Animal, plus expHolder. Items/Collection isn't in it, so anything that looks up collection item records through these holders probably finds nothing. The simplest fix is to append Table_("Items/Collection") to the same array. That follows the existing pattern. Adding it to addableHolders_ instead would be wrong, because that array is set empty and seems meant for something else.

I still need to confirm that an Items/Collection table actually exists where Table_ looks. I also need to check that nothing depends on the order or length of holders. Appending at the end keeps the existing indices stable.

The market test should pin down the whole path. It should open the collection page from a server inventory containing collects, check the budget count text ("x2"), and trade. Then it should check that ReqRunCollection carries collectionid=1 clinfo=1, that the CollectTable's slotBudget and trophy update, that reward item 15001 lands in the bag, and that the budget and trade button layers reflect the new counts.